When an order has no stored signature, for example the one read with image index 4 for the "lwunter" field, printing should not show a signature left over from an earlier order, and it should not fail. Today the temp PNG can survive a failed save, or removing it can go wrong. A failed signature save should leave no stale file behind. It should also no longer be up to each print routine to clean up afterwards.

In both print paths here, the bytes from DBAccess.auftragimagesave(id, 4) are written to Unterschriftl1.png under the c://Alrevan//Temp folder plus the rvs setting. If SaveData returns false, the caller runs File.Delete on the same path. The trouble is in SaveData itself. The BinaryWriter is declared inside the try, and when Data is null, Writer.Write probably throws after File.OpenWrite has already opened the file. The catch returns false without closing the stream. The caller's File.Delete then runs against a file that is most likely still open, so it either throws or leaves the old signature in place for the report to pick up.

I'd rather fix this once than at every call site. The other files show the same delete-after-false pattern, and their SaveData is being changed too. I'll hoist Writer out of the try, close it in the catch if it exists, and delete the file only if it exists. Then the callers here can just call SaveData and ignore the result. I still need to check which SaveData this class actually resolves to. Edge cases are OpenWrite itself failing, which leaves Writer null, and a target file that does not exist yet. A test should start with an old PNG present, pass null data, and check that the call returns false and the file is gone. It should also check that valid bytes are still written and the call returns true.